The plan selection pages can't use the reworked plan card. The card now lives in its own component namespace, takes its plan through a generic `Item` parameter, and exposes a named footer slot instead of `ChildContent`. The feeder plan list still passes the old names, so it no longer builds or binds. It needs to render each plan card with its savings badge in the footer area again.

The feeder plan list loops over `ViewModel.Plans` and opens a `DevicePlanSelectionCard<FeederDevicePlanModel>` for each plan. It passes the plan as `Plan`, `IsSelected` from comparing `ViewModel.SelectedPlan` to `plan.Id`, and a `RenderFragment` that calls `RenderSavings` as `ChildContent`. The card has moved into its own namespace and renamed its parameters. The plan now goes in as `Item`, and the badge slot is now `CardFooter`. This page therefore can't resolve the type. Even with the type resolved, passing parameters by string name would fail at runtime with an unknown-parameter error rather than at compile time. So I add a using for `Components.DevicePlanSelectionCard` and switch the two parameter names. Sequence numbers stay as they are.

`RenderSavings` keeps its behaviour. When `SavedPercentage` is null it emits nothing, so the footer stays empty. I'm only updating its summary and inline comment to name `CardFooter`. The camera plan list needs the same rename. The summary pages using `SimpleCard` move to `IsChecked` and `CardContent` along with their own namespace import. Any other caller of either card probably needs checking too. A render test should confirm that each card gets its own plan as `Item` and that the selected one is marked. It should also confirm the badge shows in the footer only when a savings percentage exists.